Tests that need to run as the administrator each build that user differently. The person-record test reads the admin row by hand, leaves out its level, and casts the columns directly. Every test should get the same complete admin user from one place.

Right now the person-record test queries usuarios for the 'admin' row and builds a ClassUsuario from id_usuario and id_tipo_usuario with direct (int) casts. It never sets nivel_usuario, so this admin differs from the one the other tests use. The direct casts could also fail if the driver returns those columns as a type other than int, whereas Convert.ToInt32 would not. SrvTests already has an Admin() helper that reads all three columns, including nivel_usuario, and converts them safely. It is private, though, so I will make it internal and call it here. The main-window tests hardcode id 1 and should use the same helper.

I could keep a local copy of the query, but that means the same lookup in two places that can drift apart. Reusing the helper keeps a single definition. The test still saves ClassStatics.Usu beforehand so it can restore it. It should still check that the three FrmCadPessoas buttons are enabled for this admin.